The `ViewModes` enum gives the same reports two different numbers. The driver day graphic, driver week, vehicle day graphic and vehicle week exist both as 1, 2, 5 and 6 (named CorrectionList, WeekReport, VuCorrectionList, VuWeekReport) and again as 112–115. The desktop program's -reporttype numbers are 1, 2, 5 and 6. Each of these views should have exactly one value, under the names the report views use. The correction protocol title should then belong to the correction report.

Today `ViewModes` has CorrectionList = 1, WeekReport = 2, VuCorrectionList = 5 and VuWeekReport = 6. Separately it has Driver = 112, DriverWeek = 113, Vehicle = 114 and VehicleWeek = 115. Value 1 is really the driver day graphic and 5 the vehicle day graphic, so the same view can arrive under either number depending on who produced it. The title switch in TachoPlus.Personal makes the confusion visible: it returns "Tagesgrafik Fahrer" for Driver but "Korrekturprotokoll" for CorrectionList. That maps the driver day graphic's real number to the correction protocol title. I could keep both sets and translate between them, but that keeps two truths. Instead I give 1, 2, 5 and 6 the names Driver, DriverWeek, Vehicle and VehicleWeek, and drop 112–115, because 1, 2, 5 and 6 are the numbers the desktop program already accepts. CorrectionReport = 4 stays and its comment notes it is the correction protocol.

Renaming breaks every reference to the old names. The compiler will list them, and each needs a deliberate choice rather than a blind rename. The title switch is one such case: the CorrectionList case must become CorrectionReport, otherwise it would collide with the Driver case. I still need to check whether 112–115 are stored or sent anywhere as integers. A test should pin Driver = 1, DriverWeek = 2, Vehicle = 5 and VehicleWeek = 6, and check the titles returned for Driver and for CorrectionReport.